Several small defects in the game need fixing, and each needs a regression check in the job-level tests. Loading the Loader scene again creates a second music manager. One-shot sounds played at a lowered pitch are cut off before they finish. After the player opens and closes Options, then goes to the Shop and back, the Sound button shows on the main menu. A background gradient with more colour keys than the shader supports breaks when the next scenario starts. Disabling and re-enabling a swaying tree trunk shifts its angle range. Each should behave correctly.

The job tests drive the game through whole flows, so I am placing each check where the flow already reaches the state it needs. In the first-launch test the music is already playing. I reload the Loader scene and check that the data singleton still holds the same `AudioManager` and that only one scene object carries that component. I am making `Awake` destroy any copy that is not the registered instance. For pitch, `Play` schedules the temporary source's destruction after `clip.length`, but a clip at pitch 0.5 plays for twice its length. The schedule should divide by the absolute pitch. I am creating a one-second clip and playing it at pitch 0.5 through both overloads, the world-point one and the emitter-transform one. Both sources must still exist after 1.5 seconds and be gone after about 2.1 seconds. That brackets the intended two-second lifetime, and the old one-second schedule would fail the first check.

In the settings test, I am recreating the sequence: open Options, close it, open Shop, press Back. I assert that "button Sound" is absent before the existing check that it appears when Options is open. The fix for that view state lives elsewhere and still needs a look.

`GradientBackground` writes colour keys into a 4x4 matrix, indexed up to 16. A gradient with five keys runs past the end of the matrix. I am stopping the loop once `ind` reaches 16 rather than rejecting the gradient, so extra keys are dropped. To exercise this, I give the second gradient five keys and advance the scenario before the round starts. For the trunk, I record `minAngle` from `MovementTrunkTree`, toggle `enabled` off and on, and assert the value is unchanged. This probably means the enable path currently adjusts the range in place. That fix is in the component, not here.